The host harness's "show" command can't check localization on two kinds of objects. For a 3D text mesh it reports only position and scale, not the text, font or material. For a UI image it leaves out which sprite is set. So a test can't confirm that the game-over title and the logo switch with the chosen language, e.g. Japanese. Show should report these too, plus the object's rotation.

Today Show finds the named object, preferring an active one. If it is active and has a Text component, Show prints the text. Otherwise it prints whether the object is active, its position and its local scale. A TextMesh falls into that last branch, so the localized string, its font and the renderer's material are never printed. An Image's sprite never appears either, and neither does rotation, which I also want so a rotating object can be checked.

I'm adding a branch after the Text one for an active object with a TextMesh. It prints the mesh text, then `mesh.font?.name` and the `sharedMaterial?.name` of the MeshRenderer. The null-conditionals cover a missing font or material, but `GetComponent<MeshRenderer>()` itself is not null-guarded. That holds because the scene setup gives ScoreText both components. The fallback line gains the rotation's euler angles and, only when an Image has a sprite, " sprite " plus its name. The setup also needs the Logo image, the game-over title mesh and the NotoFontMat materials. A test should run in Japanese and pin the exact ScoreText line, with font and NotoFontMat-jap material, and the jap/logo sprite.